The controller builder cache is unsafe under concurrent requests. Two requests can race to build the same builder, and a configuration reload can clear the cache while a lookup is writing to it. A missing active configuration also causes a crash on its id rather than a clean "no builder" answer. Lookups, builds and reloads need to be safe together, and a null configuration should give no builder.

Right now the builder lookup does TryGetValue on mBuilderCache and, on a miss, creates a MvcExControllerBuilder and stores it, all with no synchronization. mApplication_ConfigurationChanged clears that same dictionary, also unsynchronized. A plain Dictionary is not safe for concurrent writers or for a write alongside Clear. At best the builder is built twice. At worst the dictionary's internal state is corrupted. Separately, GetActiveConfiguration can probably return null, and dereferencing configuration.Id would then throw.

I'll return null early when there is no configuration. I'll then take a lock on mBuilderCache around the check-and-build, and around Clear in the change handler. Locking the dictionary itself matches what I'm doing to mControllerTypes in the controller factory, so the pattern stays consistent. I'll keep building inside the lock rather than using double-checked reads. That serializes builds, but builds only happen on misses, and the lock guarantees one builder per id. Callers of this method probably need a look to confirm they handle a null builder. A test should cover the null-configuration case and verify that repeated lookups return the same cached instance until a configuration change clears it.